The freeze behaviour on enemy AI keeps its timer in a field named as if it were a stun timer. Freezing is a separate effect from stunning, so the misleading name makes it easy to confuse the two when reading or extending the AI modules. The field's name should describe the freeze duration it actually tracks. Freeze behaviour itself must not change.

In AIFreezeModule, a CooldownTimer field called m_stunLength holds how long the enemy stays frozen. Freeze(float) sets its cooldown to the given length and stamps the last use. When the freeze effect is removed (the path guarded by _attackEffect == WeaponEffects.FREEZE), the cooldown is zeroed. CanEnd returns whether the timer is complete, and IsApplicable returns the inverse. Nothing here involves stunning. The name probably came from a stun module built on the same pattern, and it invites mixing the two up, especially if a stun module sits nearby with a similarly named field.

The fix is a straight rename to m_freezeLength at every use in this class: the declaration, the reset, Freeze, CanEnd and IsApplicable. I'm not introducing a shared base or wrapper. The goal is only clarity, and behaviour must stay identical. The field is private, so nothing outside this class should reference it. Still, I want to search for any reflection or serialized-name dependence, although a private field initialised with new() is probably not serialized data that anyone relies on. Existing freeze tests, or a quick play check that a frozen enemy unfreezes when the timer runs out and when the effect is cleared, should pass unchanged.